When the challenge-complete star is attached and the coin pool has no free coins, the star never times out and stays on screen indefinitely. The star should still finish and leave on schedule even when no coin can be spawned; coins should simply be skipped.

Each frame while `_isAttached`, the star rotates and asks `PoolManager` for a `CHALLENGE_COMPLETE_COINS` coin. If none is available, it returns from the whole method. That also skips the second `_isAttached` block further down, which holds the timer, as the existing comment admits. So while the pool stays exhausted, the timer never advances and the star never goes away. I considered moving the timer block above the coin fetch. However, an early return in the middle of the method is fragile for anything added after it. So I will invert the check and only position and activate the coin when it is non-null, letting control fall through. I will also update the comment to say the timer still runs.

`RopeProjectile.DestroyTrail` has the same kind of pool-empty hazard: `_lastTrailUnit` can be null. It needs a matching guard. A test should set every coin in the pool active and move them out of the way, call `LevelManager.Instance.ShowStar()`, and assert that the `Star` disappears within a bounded number of frames.